Reopening a book from saved reading state goes wrong in a few ways. If a book is opened with saved state that belongs to a different book, the player jumps to a page with the same name instead of starting at the main menu. If a reader picks one read mode, leaves the book and comes back, then picks the other mode, pages that only the other mode shows are missing. After a language switch, pages shown only in that locale should also appear. Saved state should remember where the reader was, but the read mode, locale and rating filters should apply fresh on each load.

When the book is saved, the player stores the ids of this.pages in state["pages"], and this.pages is the list that is already filtered. So after reading with READ_MYSELF, the saved list holds only that mode's pages. On reload that narrowed list probably becomes the starting set of pages, and choosing READ_TO_ME can no longer bring back page 20. The fix is to save the ids of every scene whose isEnabled is true, not the filtered pages. Then the read mode, locale and rating filters run again on each load and pick from the full set. I prefer this to saving and replaying the filter settings, because the saved state still follows scenes by id.

The second problem is in the loader. It reads "current-page-name" from the state argument that was passed in, not from this.state. The player probably keeps this.state only when the uuid matches the book, so passing in state from a different uuid still moved the reader to that page name. Reading from this.state should fix that, but I still need to check that this.state really is cleared or replaced when the uuid does not match.

The tests need to pin down three things. Opening a HUD book with a state whose uuid is "demo-0" and whose page name is "p2" must land on "menu (MainMenu)". In a two-page book with read-mode buttons, tapping READ_MYSELF, then Unload and Load, then READ_TO_ME must leave the pages as 10 and 20, so page 30 (READ_MYSELF only) is filtered out and page 20 is kept. In the localized book, I add a page 15 that is enabled only for "ru" and check that after ChangeLanguage the pages are 10, 15 and 20, so a locale-only page shows up once the filter runs again.